Many source files carry leftover `using` directives that nothing in the file references, and some files still declare or import the old `privevel` namespaces instead of `mastermind`. The unused imports add warnings and noise, and they hide each file's real dependencies. They should go.

This file imports `Assets.scripts.mastermind.hol.stage.HeroStage`, `Assets.scripts.mastermind.hol.profile.HeroProfile`, `Assets.scripts.mastermind.hol.UI`, `mastermind.hol.gamedata.models.gacha` and `mastermind.hol.gamedata.models.skill`. The code probably uses no type from any of them. They look like leftovers from earlier refactors, and they make the file seem to depend on hero stage, gacha and skill code when it likely does not. I want to remove only those five and keep the inventory, notifications, hero, equipment, item and property imports, which the body probably does use.

The main risk is an extension method or a type that resolves only through one of these namespaces, so the build has to confirm nothing breaks. The same cleanup runs across other files, which also switch `privevel` namespaces to `mastermind`. That needs a check that every reference follows the new namespace. No behaviour changes. A clean compile with no new unresolved-symbol errors is the real test.